When the application closes, the database is not reliably backed up into the backup folder set in the settings, and the old backups there are never pruned, so the folder keeps growing. On close, a fresh backup should be written to the configured folder, and only the seven most recent backups should be kept. That way a recent copy always exists and disk use stays bounded.

The closing path on `StartingFom` runs a private `BackUpTranaction` method. The backup folder comes from the `yedekPath` setting, which is read through `dataAccess.ayarlar()` and saved with `ayarkariKaydet`. Backup files follow the `ZalriliaBarkod_<date>_<time>.bak` pattern. What I need is a real, non-empty backup written to that folder and the older files trimmed so that only seven remain. The trimming probably works best by ordering on the timestamp in the file name, or on write time, and deleting everything past the newest seven. I also need to confirm that `BackUpTranaction` actually reads `yedekPath` and does not use a fixed path.

To test this, I point `yedekPath` at a fresh temp folder that already holds eight empty, old-dated backups, and then call the private method through reflection. Afterwards the folder should hold exactly seven `ZalriliaBarkod_*.bak` files, and at least one of them should be the new non-empty backup whose name does not carry the 2020 dates. If the new file were pruned, or if no file were written, the test fails. The original `yedekPath` is restored in a finally block so other tests are not affected.